The catch blocks in the presentation pages and presenters don't agree on how to report an exception before rethrowing it. Some call Logger.LogFSB, some call Log.Instance.Process and others call Log.Error. Each frame a rethrown exception passes through also reports it again, so one failure can show up many times in the log. I want a single reporting hook that every catch block calls with the values in scope. It should record each exception once, and reporting must never throw or replace the exception being rethrown. Exceptions raised before the program's logger is set up should still appear somewhere.

Right now every property getter and setter on this page, and every method such as the ones handling userControl, container, controlStrip, tabControl, toolStrip, menuStrip and pageDto, wraps its body in try/catch. The catch calls Logger.LogFSB with the exception, this, and whatever arguments are in scope, then rethrows. The sibling page uses the same call. The presenters use Log.Instance.Process in one place and Log.Error in another. These are probably three names for the same intent, but I would have to read each one to know exactly what it does with its arguments. That inconsistency alone makes the logging hard to reason about.

The bigger problem is structural. Every layer catches, reports and rethrows. A fault deep inside a presenter therefore gets reported by the presenter, then by the page, then by whatever calls the page. The log fills with copies of one failure, each with a slightly different context. The fix has to work per exception, not per call site.

I'll add a static ExceptionManager in the Infrastructure namespace with one method, Publish(Exception, params object[] values). Placing it in Infrastructure means both Pages and Presenters can reach it through a single using directive. It marks the exception by storing a key in exception.Data and returns early if the key is already there, so only the first frame reports it. I considered keeping Logger.LogFSB and pointing the other two styles at it. But that leaves the name and location tied to presentation code, and it still doesn't answer the repeat-reporting problem. The hook writes through an ILogger property when one is set, and otherwise falls back to Trace.TraceError. Exceptions thrown during startup, before a logger exists, are therefore not lost.

Several edge cases matter. A null exception should simply return. A null values array should give an empty context, and a null element should print as "null". A value's ToString can itself throw, and Data can in principle refuse writes. So the whole body sits inside a catch that swallows everything, because the caller is about to rethrow and the original exception must be the one that escapes. I'll pass the formatted message as an argument to LogError with "{0}" rather than as the format string itself. Exception messages and ToString output can contain braces that would otherwise break formatting. The message carries the type name, the exception message, the comma-joined context and the stack trace.

Beyond this file, every catch block that uses any of the three old calls needs switching to Publish, and each of those files needs the Infrastructure using. Whatever composes the application at startup should assign ExceptionManager.Logger. I still need to check where that belongs and whether the old Logger and Log helpers have other callers before anyone removes them. The call sites keep the same arguments and keep the bare throw, so stack traces are unaffected.

Tests should pin down four things. Publishing the same exception twice reaches the logger exactly once. Publishing with no logger set goes to a trace listener. A value whose ToString throws does not make Publish throw. Null values appear as "null" in the message. A test where an inner method publishes and rethrows to an outer method that publishes again would confirm a single log entry end to end.